Requesting a 943-X form by an id that does not exist currently returns a bad response instead of a clear "not found". Also, a saved form does not keep the IRS authorized contact that the prepared model resolves for the company, so stored data can disagree with what the API returns.

The GET handler reads id from the query and passes the result of Bus.Query<IRS943X> directly into PrepareModel. When no form matches, the query probably returns null, and PrepareModel then either throws or serializes something meaningless. I'll keep the result in a local variable first, return HttpStatusCode.NotFound when it is null, and only prepare and serialize a real form. When there is no id, the list query for companyId works the same as before.

In the save path, the response comes from PrepareModel(entity). That method fills in CompanyInformation.IrsAuthorizedContactId, but the entity sent through IRS943XSaveCommand never gets that value. Before sending, I'll copy the prepared model's IrsAuthorizedContactId onto entity.CompanyInformation so that what is stored matches what is returned. This assumes CompanyInformation is not null at that point, which still needs a look. Calling PrepareModel twice costs a little extra, and it is acceptable. Tests should check for a 404 on an unknown id and check that the saved entity carries the resolved contact id.